The space/room browser is fragile in a few ways. Rooms whose lobby properties are missing (null) can crash the listing when the code checks for physical or AR spaces or reads display metadata. While in training mode, such property-less rooms still show up in the list when they should be hidden. When a provider update comes back invalid, the cached lists of existing and new spaces get wiped even though the update is thrown away, so the UI loses entries it already had. Disposing the browser also leaves its event subscriptions attached, so it keeps receiving callbacks after it is gone.

In OnExistingSpaceUpdated and OnNewSpaceUpdated, the first thing the code does is clear _spaceIdToFileInfo or _roomIdToFileInfo. Then it builds combinedRawList from the providers and bails out early with "only use valid results" if something is not valid. Because the clear runs before that check, a bad update leaves the dictionary empty rather than keeping the last good data. That goes against what the comment is meant to guarantee. The fix is to move each Clear() to just after the early return and just before the refill loop. That makes the swap all-or-nothing from the caller's point of view.

Null lobby properties are the second problem. ShouldIgnoreRoomEntry already treats null or empty LobbyProperties as a special case, but it always returns false, so those rooms always show. In training mode they should be hidden, so that branch should return _userState.InTrainingMode.Value. Later, where thumbnailHoldingFile is null, the code calls ContainsKey("Space_Physical") with no null check, so a null dictionary throws there. I'll add a null guard in front of it. The room entry initializer in the other file has the same issue and gets null-conditional TryGetValue calls. createdString needs an explicit null start there, since the out assignment may now be skipped.

Dispose currently only sets disposedValue. When disposing is true, it should undo everything it set up. That means clearing SynergyStateManager subscriptions for this instance, unhooking OnRoomListUpdated from _matchMaker (guarding against null), and removing OnNewSpaceUpdated and OnExistingSpaceUpdated from every provider's OnEntriesUpdated. I still need to check that the provider collections are never null at dispose time. Everything stays behind the existing disposedValue check, so calling Dispose twice is harmless.

Tests should cover these cases. An invalid provider update should leave both dictionaries as they were. A valid update should replace their contents, not add to them. A room with null LobbyProperties should be hidden when InTrainingMode is true and shown when it is false, and should not throw when thumbnails are resolved. After Dispose, firing provider or matchmaker events should not call back into the disposed instance.